The swings and the rope each keep their start poses for the level reset in their own older pose-record type, while other restartable objects, such as the new grab points, use a shared transform-state type. This split should go, with every start pose stored one way.

Right now Swings records, in Start, a TransformInfo for each rigidbody in swingsPieces. It keeps these in the hidden swingsPiecesInfo array so that LevelReset can put the pieces back where they began. Rope does the same for ropePieces after ConfigureRopeMass runs. Grab already captures its start pose as a TransformState and restores it with Apply on a soft restart. Keeping two record types for the same job invites drift. I want Swings and Rope to store TransformState too, so there is one way to snapshot and restore a transform.

The change itself is small. I swap the array and element types and keep the per-piece loop and the recording done once in Start. I still need to check the code that reads swingsPiecesInfo and ropePiecesInfo during LevelReset. It probably calls a restore method on TransformInfo, and that has to become TransformState's Apply or whatever it exposes. I also need to confirm TransformState has a constructor that takes a Transform and captures the same fields, whether those are local or world ones.

A test should start the level, move a swing piece and a rope piece, trigger the reset, and check that both pieces are back at the poses they had at start.